Importing Navisworks search sets can crash the plugin. If the coordination model has no search-sets folder yet, or no model update has arrived, the import throws. A parse failure or an early exit while reading the XML leaves the file handle open. The import should stop cleanly with a message the user can read. It should also always release the file, so a failed import does not leave the plugin in a bad state.

Right now the import picks its root with `_coordinationModel.TypesByChildren.First(...)`, matching on `_searchFolderType.Id`. `First` throws when no child of that type exists. If `_coordinationModel` is still null because no update has arrived, the call fails with a null reference instead. I want a missing root to end the import with a message box, not an exception. So I use `FirstOrDefault` behind a null-conditional and fall back to `Guid.Empty`. Then I check for `Guid.Empty` and return before `CreateSearchSetsFromXml` runs.

I could wrap the `First` call in try/catch, but that uses exceptions for an expected state. The `Guid.Empty` check also covers both the null-model case and the empty-model case in one place. One edge case still needs a look: a real child keyed by `Guid.Empty` would now be treated as missing. That is probably never a real id.

Inside `CreateSearchSetsFromXml`, the `StreamReader` is closed only on the path that reaches the end. The early return when `exchange == null` skips the close, and so does any exception thrown by `ExchangeSerializer.Deserialize`. A `using` declaration covers all of those paths. The explicit `stream.Close()` then runs before a harmless second close when the `using` disposes the reader at the end of the method, and the comment saying it runs only on that path goes away.

Tests should cover three things. A null model and a model without a folder child both show the message and do not throw. A malformed XML file leaves the file unlocked afterwards.